The report info items rebuild their Chinese cells but not their English (export) cells. After SetIniInfoData, or after a saved report is reopened, cECellList does not line up with cCellList. That leaves the Excel export out of step with what the user sees. The English cells should always match the Chinese cells one for one. Saving a report to a backup file and reopening it should also round-trip the output data.

Right now CInfoItems keeps cECellList beside cCellList. SetIniInfoData clears and refills only cCellList. The deserialization constructor restores cCellList, LNum and VNum, but the English list is never saved, so it ends up unset or stale. CopyTo also copies only cCellList. When cECellList is null, the code that adds a cell creates a new list locally but does not assign it to cInfo.cECellList. In every one of these paths the two lists can drift apart in count.

I will treat the English list as derived state. Each time a Chinese cell goes in, I add a blank caption CExcKeyValueCell, and on load I rebuild the list to match cCellList.Count. I would rather do that than serialize it, so old files stay readable. A test should check that a fresh info block has 8 English cells and that the reopened report has 9 after adding one. It should also check that SaveBackUp followed by OpenBackUpFile keeps both output items.